The stock-ready timeliness report (备货及时率) does not yet give warehouse staff per-request timing. For each material request they need the minutes from request to stock-ready and from stock-ready to line confirmation, each measured against that warehouse's configured limits. Requests that go over a limit, including ones still open past it, should be flagged. The list should filter by those over-limit states and by the usual corp/plant/line/material fields. The query page should open with today as the default end date and show nothing until the user runs a search. Excel export should return the same rows.

The report logic is being built as a query over RequestMaterial left-joined to MD_BACKUP on CORPID. A missing limit becomes 0, and a limit of 0 never flags. BHOVERFLAG compares request-to-BHDATE minutes with BHTIME, using NOW() when stock-ready is still open. SXOVERFLAG does the same from BHDATE to RECEIVEEDDATE against SXTIME, but only once BHDATE exists. The elapsed minutes come back as strings, and rows are ordered by request time descending. The comparison is a strict "greater than", so a request that lands exactly on the limit stays unflagged. Any test data has to sit clearly on one side of the limit.

Wrapping the raw columns in an outer select lets the flags be filtered like ordinary columns with the existing StockReportFilter Eq/Like helpers, as the other stock reports do. That beats a separate HAVING path. The ID-or-code rule for corp, plant, line and material follows the same pattern.

What the test must pin down goes end to end through the running app, next to the existing timeliness tests. Seed a unique corp with a 30-minute stock limit and a 60-minute line limit. Request one takes 20 minutes to stock and then 100 to confirm, so it is over only on the line side. Request two takes 45 minutes to stock and 15 to confirm, so it is over only on the stock side. That gives one row per flag, and the descending order puts request two first. I join MATHU, both flags and both durations per row so the numbers and the order are checked in one assertion.

The list view has to render REQUESTDATEEND as today. A grid call without FirstInFlag must return a total of 0, which probably depends on the controller's first-load guard and still needs a look. Each state filter should isolate its single row. The export, filtered only by material number, should produce the two rows. The controller actions and the view still need to be wired to this BLL.